The pressure set-point ramping code keeps the previous ramp timestamp in a local named `dint`. That name says nothing about what the value holds, which makes the ramp calculation hard to read and review. Rename it to describe its purpose, and leave the ramping behaviour unchanged.

In this branch the code copies `lastPressureSPTime` into a local before it overwrites that field with `HALib.UnixTime()`. It then advances `lastPressureSP` by the elapsed time multiplied by `PressureSPRampRate`. When the rate is non-negative the result is clamped from above to `FinalPressureSetPoint`, otherwise from below. The local is called `dint`, and it is unclear what that stands for. A reader has to trace it back to see that it is simply the timestamp from the previous update. I'm renaming it to `prevTime` so the elapsed-time term reads as current time minus previous time.

This is a rename of a method-local variable only. No fields, signatures or arithmetic change, and the order of capture and overwrite stays the same, so the delta is still computed from the old timestamp. Both the increasing and decreasing branches use the local, so both need the new name. No new test is needed. Existing ramp tests, if any, should still pass: the set-point approaches the final value at the configured rate and stops there.